In the Lorvolia layout, a ParallelJoin is placed wrong when it has many branches. Once the stacked branches rise above the calls' x, the join goes to a height-derived x instead of just right of the furthest branch. It should sit 0.1 right of the furthest branch, level with the split.

getMax scans the listed children and takes the largest x. The y scan that follows, though, runs whatever type is passed. So for "x" the result becomes the largest y among entries after the first, whenever that y exceeds the x found. With six stacked branches the y climbs to 1.16, above the calls' x of 1.1, so the join's x comes out of the branch heights. The fix is to reset to the first entry's y and run the y scan only when type is "y". For "x" the x scan alone then decides. I'm keeping the 1-based indices and the empty-list behaviour as they are. I'm not adding a guard elsewhere, because the mix-up sits in getMax itself. I also need to correct the summary comment that describes the old overwrite.

The test builds a Start node, a Parallel, and six ParallelBranch/Call pairs, recording each Call's index. A ParallelJoin then takes those indices. After paint, the test asserts the join sits at x 1.2, y 0.8, z -1.1. That is 0.1 right of the calls at the split's height. This is exactly the case where the y values would otherwise win.